When a signature is imported or exported alongside an experiment, the data engine publishes a separate signed-experiment event. Subscribers that follow an import or export flow then get an event type they don't expect in the middle of it. Signature import and export should instead report completion with the same experiment import or export events the rest of that flow uses, keyed by the parent experiment.

Right now both signature handlers, after adding the signature to _signatureRepository, publish IExperimentSignedEvent with RecordId, EventId, a computed hash, SignedTime and Reason. The export path hashes with SignatureHelper.ComputeHash(exp) and the import path with exp.ComputeHash(). Neither hash is needed by import/export consumers, which wait for IExperimentExportEvent or IExperimentImportEvent. So I'll have the export handler publish ExperimentExportEvent and the import handler publish ExperimentImportEvent, each with IsSaved and IsSucceeded true, the CorrelationId, and ExperimentId set to signature.ParentId. That drops the hash computation in both places. Keeping the signed event and also emitting the import/export one would double-publish and still confuse the sequence, so I'm replacing it. The failure branch stays as it is.

Tests have to follow. Where the sequence of event types is asserted, the entry after ISignatureImportCommand becomes IExperimentImportEvent, and the one after the first ISignatureExportCommand becomes IExperimentExportEvent. The existing checks still hold: events[3] succeeds, events[5] fails for the other parent. In the direct-send test, callers wait on the new event types and assert ExperimentId equals the experiment id instead of EventId equals the signature id. The signatures still have to verify as valid afterward.